Exporting or printing the report grid fails when a cell in a column formatted "N" holds a decimal-typed value that is actually empty (a database null). That cell should be output as plain text like any other, and the rest of the report should still come out.

While building the output, the loop over report cells checks whether the column's DefaultCellStyle.Format is "N" and whether Cel.ValueType.Name is "Decimal". If both hold, it casts Cel.Value to decimal and formats it. A cell bound to a nullable decimal column can still carry DBNull.Value. ValueType reports the column's type, not the runtime value, so the check passes and the decimal cast throws an invalid cast error. That aborts the whole routine on one empty cell.

The smallest fix is to add Cel.Value != DBNull.Value to the same condition. Null cells then take the existing fallback path that the comment describes for the "F" columns, which uses the plain ToString() text. For DBNull that text is probably an empty string. I considered changing the SQL to coalesce nulls to zero. That would print a misleading 0 and would not protect other queries, so I keep the guard local. A test should pin down two things: an "N" column containing a null row produces output without an exception, and non-null decimals in that column are still number-formatted.